Saving a device's calibration data fails completely when the shared, all-users configuration folder cannot be created, for example because the user lacks rights to make it. The user's own saved calibration is then lost too. The per-user save should always happen. Only the shared copy should be skipped when its folder cannot be made, and that failure should just be logged.

Right now `add_and_save_config` creates `cali_data_path` and then `common_cali_data_path` before it reloads and edits the document. If creating the common folder throws for lack of rights, it throws before the per-user save runs. So the per-user `DRIVER_CONFIG.xml` never gets written. The comment near the saves already promises that a common failure only logs after the per-user file is written, but the early folder creation breaks that promise. The fix I prefer is to move the common folder creation down, between the per-user `xmlDoc.Save` and the common save. That way both ways the common side can fail, folder or file, come after the user's data is on disk. I'll widen the comment to say so. Wrapping only the early creation in its own try would also work, but it spreads the error handling out, and it would leave the common save running against a folder that doesn't exist.

The test should reset the store with `TestStore.UseNewFolder` and point the private static `common_cali_data_path` by reflection at a path beneath an ordinary temp file. Creating a folder there fails, much like a folder the user has no rights to. The test should restore the field and delete the file in a finally. Then it should assert that `get_cali_data_byte` still returns the saved bytes for that device path.